Several end-of-race behaviours are wrong. A player who finishes last in a multi-car race still gets paid, and the results panel never says "You Lost", because the check looks for a player name that the positions never use. The Next Race button always sends the player to the same level instead of the following track. At speed the camera shake drifts further from the car each frame instead of jittering around it. I want a last-place player to earn nothing and stay on the track, Next Race to go to the next level, and the shake to stay bounded. Tests should lock this in.

The results code in Generals decides a loss by comparing the last slot, such as Positions.fourthpositon on level 4, against "Player Car". The position labels use "PLAYER", so that branch never fires. The payout block only checks onceagain, so a last-place player is credited anyway. The fix is to compare against "PLAYER" in both places, so the loss text and the payout agree. NextRace loads level 3 no matter which level is running. Loading Application.loadedLevel + 1 is simpler than a per-level table, and it works because the tracks are consecutive levels. Since NextRace only acts when the label reads "NEXT", a loss keeps the player where they are.

CameraShake assigns transform.position plus a random offset to camTransform.localPosition. When these are the same object, each frame's offset builds on the last one, and the camera wanders. I'll store the offset and take it back at the start of Update, so each shake is measured from the rest position. The current test checks only one frame, which can't catch drift. Checking 20 frames at speed 150, each within 0.7 of the still position, does.

In the tests, one new case lets the three enemy cars finish four laps each before the player. It should pin "PLAYER" in fourthpositionLabel, "You Lost" in nextrace, "0" earned, cash unchanged at 50, and level 4 still loaded after clicking NextRace. The winning Generals test should show NextRace reaching level 5. Quitting afterwards needs Generals enabled again on the new level. The existing lost-race test gets a cash assertion of 1050, so whatever that finish pays is pinned too.